The list of contract dates shows the same date more than once when several call contracts share an expiry. Month-year entries such as NOV13 also parse differently, or fail, depending on the machine's regional settings. Dates should appear once each and parse the same everywhere.

When building allDates, the loop over putContracts already skips any date that is already in the list. The loop over callContracts does not. Any two call contracts with the same Date therefore produce duplicate entries. I am giving the call loop the same Contains check. A HashSet or Distinct would also remove duplicates, but the existing pattern keeps first-seen order and matches the put loop. These lists are small, so the linear Contains cost does not matter.

For the date input, the code prefixes "01" and calls DateTime.TryParse without a provider. That means the current culture decides how a month abbreviation like NOV is read, so the result depends on the user's locale. I am passing the dateFormat provider and DateTimeStyles.None so parsing no longer depends on the machine. I still need to confirm that dateFormat is defined as intended and that System.Globalization is imported. Per the comment, plain numbers are read as contract numbers first.

Tests should check two things. First, repeated call dates appear once in allDates. Second, "NOV13" parses to 1 November 2013 even with the thread culture set to a non-English one.